The SPC wizard's options-setting page never takes the path meant for newly typed data. Its checks compare against an input-type value that the type-selection page does not set. Back and Next should lead to the data-setting and data-input pages whenever the user picked "input new data".

In the options-setting page, both the back handler and the next handler test whether spcWizardInputDataType equals SpcWizardInputDataType.ManualTyping. When it does, Back goes to SpcDataSettingPage and Next goes to SpcInputDataPage. The other wizard pages are being moved to InputNewData and InputSheetData. The type-selection page sets InputNewData when "new data" is chosen, and the data-setting page builds this options page with SpcWizardInputDataType.InputNewData. ManualTyping is therefore probably never the value this page receives, so those branches would never run. That leaves the new-data flow either broken or sent down the other branch.

The fix is to compare against InputNewData in both handlers. I am not adding ManualTyping as an alias, so the enum keeps one value per flow. I still need to check that the enum declaration has the renamed members. I also need to find any other reference to ManualTyping, New or Sheet so the project compiles. A test should build this page with InputNewData and check that Back opens SpcDataSettingPage and Next opens SpcInputDataPage. The InputSheetData path should not take those branches.